When a gift's next purchase has no matching price-change row, its price comes from the last loaded row, even if that row belongs to another goods or group. So an activity's energy goods can show another goods' price. Each goods should fall back to its own last row, or to its base NewPrice if it has none.

GetChangePrice first looks for the row whose PurchaseNum is GainedCount + 1 for the gift's goods and group. If that lookup finds nothing and ChangePrices is not empty, it takes ChangePrices[ChangePrices.Count - 1] whatever its GoodsID or GroupID. That row then wins over the base NewPrice. The fallback should respect the same scope as the main lookup. I'll use FindLast with GroupID and GoodsID both matching gift.Data, which keeps the "last row in table order" rule but only within this goods and group. If FindLast finds nothing, currentPriceData is null, and the existing null check lets the price drop through to NewPrice. I still need to confirm that path returns NewPrice. I'll also update the summary comment to match.

The test should boot with an extra price-change row for a different goods in the same activity, goods 2062 in group 0, priced "2004#99". It should then check that the energy price in the challenge-confirm dialog still reads its own NewPrice, "20", instead of 99.